Curve fitting an artifact direct FRF (directions 10 and 11) goes on to fit the measured artifact cross pair, but it uses the wrong frequency band. The cross fit works over the direct band that was read before the switch, and the stand-alone cross fit reads index 2 even for the Y cross. Also, when there are no artifact direct modes, either because none have been fitted yet or because none were found in the band, the fit still goes on to the cross pair. It should leave the cross unfitted. Each cross fit should use its own band: index 2 for X and index 3 for Y. Tests should cover this.

In the dialog's fit routine, freqMin and freqMax are read once, before the switch. When Direction is 10 or 11 and the cross series has data, the routine moves on to the 12 or 13 branch. There it copies ArtifactDirect.XModes or YModes into a new ArtifactCross array and fits. The comment says outright that a cross fit started from 10 or 11 uses the direct band. FitCross has a similar fault. It sets Direction = 2 for both Dir 12 and Dir 13, so it reads FreqMin[2] and FreqMax[2] even for the Y cross.

The cross branch builds its array from Txf.ArtifactDirect.XModes.Length. If the direct fit produced nothing, that array is null, and the copy can't work. The guard before the switch only checks HasData on the cross series. It never checks whether the direct fit yielded any modes, so a Re-Fit with no fitted modes, or an Auto Fit whose band holds no peak, walks straight into the cross branch.

My plan has three parts. In the 12/13 branch I'll call GetFreqs(Direction, out freqMin, out freqMax) again, so the band matches the new Direction. That seems better than threading a second pair of band variables through the earlier code, and it keeps one place that maps a direction to its band. In FitCross, Direction = Dir % 10 gives 2 for X and 3 for Y. Like 2, the value 3 matches no case in ModesFromPlot, so the view switch still writes nothing back into a mode set. I'll rewrite the comment to say the X cross reads index 2 and the Y cross reads index 3. For the empty case, the guard before the switch also needs Modes != null. FitCross needs a matching check that the relevant ArtifactDirect array isn't null. With both checks in place, ArtifactCross stays null rather than being built from nothing.

The dialog tests need some restructuring. The existing direct Re-Fit test builds the dialog, fills 28 empty series, computes an FRF with ModalParams.CalcFRF and plugs it into a pair, all inline. The new tests need the same steps several times. So I'll factor out three helpers: a dialog builder that takes a Direction, a helper that writes a set of modes' real and imaginary FRF into a series pair, and a Mode(frequency) helper with fixed stiffness and damping. After that, the existing test reduces to a few lines with the same assertions.

The first new test pins the band choice. It sets FreqMin[2] to 2000, puts a 1000 Hz mode in direct pair 0/1, and puts 1000 and 3000 Hz modes in cross pair 4/5. An Auto Fit from direction 10 must then give an ArtifactCross X mode near 3000, which it can't if the direct band leaks through. I'll use the existing Next helper to close whatever Auto Fit opens. The second half runs a Re-Fit from direction 11 with a preset ArtifactDirect.YModes near 1000 and expects the Y cross mode to land near 1000 from pair 6/7 under band 3. I'm checking the Y path this way because it goes through Direction 13 and index 3, not index 2.

The second new test sets FreqMax[0] to 500, so no peak falls inside the direct band. It then clicks Re-Fit with nothing fitted yet, followed by Auto Fit. Afterwards both ArtifactDirect.XModes and ArtifactCross.XModes must still be null, and nothing may throw. What's left is to check that GetFreqs handles 12 and 13 the way I expect for this to hold.